The order list window does not compile because its call to set the column headers is ambiguous between two helper classes named DataGridViewHelper. Printing the order list can also hand the report an empty or null list. Both should work, and printing should cover every loaded order.

InitUI calls DataGridViewHelper.SetAdkColumnHeaders without a namespace. Other views now reach a DataGridViewHelper in both VismaIntegration.Helpers and LORRORO.Grids, so the bare name is probably ambiguous here as well. I will give the full name VismaIntegration.Helpers.DataGridViewHelper, since that is the class with SetAdkColumnHeaders. I am not dropping a using directive, because this file probably needs other types from those namespaces.

The print path passes OrdersBS.DataSource as Order_head[]. If the binding source holds anything other than an array, such as the view model's Orders collection, the "as" cast silently gives null. The report then gets nothing, with no error raised. Instead I will take ViewModel.Orders.ToArray() directly. This keeps the meaning the comment states: the whole bound list is passed, not the grid selection. I still need to confirm that ToArray is available on that collection type in this file. When there are no orders, the report should get an empty array rather than null. A test should check that PrintOrderList receives a non-null array holding as many orders as ViewModel.Orders.